Two time-chart problems need fixing and covering by tests. First, when every page is unchecked in the page filter dialog, changing the page size goes wrong, though the chart should still show nothing and resize its X range. Second, with the fixed marker on, stepping the marker left past the view's left edge shifts the chart but leaves the horizontal bar and the current time behind. That breaks later scrolling.

In updateVerticalScrollBar the code sets vScrollBar1.Maximum to itemCount - 1 and then computes Value from it, clamped at 0. When the page filter leaves no items, that Maximum is -1, and no value fits it. So the page-size change after filtering everything out probably fails there. I'll return early when itemCount is 0 and keep the bar's previous values, matching what the comment says PlotData does. The fixed-marker branch that moves past the left edge adds diff to the axis Minimum and Maximum, but currentTime and the horizontal bar never learn about it. I'll add diff to currentTime and call updateHorizontalScrollBar. I'm choosing that over recomputing the axis from the bar because the axis is already correct here.

For tests, I'm extending the page-size test. It unchecks every page in SelectPageForm, sets the page size to 4, and expects AxisX.Maximum to be 4. The wheel test gets a horizontal drag to 2 that must move AxisX.Minimum to 2, so I'm renaming it. The drag goes through a ScrollTo helper that raises Scroll before setting Value, which is the order .NET uses.